The validator code keeps collecting child results through throwaway locals (propResults, subResults, rs, vr) that are used exactly once. This adds noise to an already dense part of the code. The results should be folded in directly, with the same order and the same behaviour as now.

In this validator's entry point, results starts from Validate(typedModel). The output of ValidateProprietary is stored in a local and then appended. When RecursiveValidation is set, ValidateSubModels goes through another local the same way. The sub-model loop does the same thing: after TryCreateValidator succeeds, it stores validator.Validate(childModelObj) in rs and only then adds it. None of these locals is reused, checked for null, or logged. I can pass each call straight to AddRange without changing the order of evaluation. That keeps the commented order of own checks, then property validations, then sub-model results. PushContext and PopContext still bracket the call.

The list, enum and collection validators use the same pattern with vr and rs, so I'll fold those in too for consistency. There the cast still happens inside the call, so a wrongly typed value throws just as before, and for the enum validator a null does too. The existing tests are the contract here. They should still pass unchanged, especially any test that checks the order of results and any test where a cast throws.